Self-update in the ETaxStarClient updater breaks in two ways. When the install path or temp path contains spaces, the arguments passed to UpdateStarter.exe get split apart. Under Mono, the client also does not exit after starting the updater, so the updater keeps waiting for it. Updating should work with such paths, and the client should always terminate after handing off.

Today `restart()` builds one argument string for UpdateStarter.exe by joining the executing assembly's location, the literal "ETaxStarClient", and TEMP_PATHNAME + TEMP_FILENAME followed by a directory separator, all separated by plain spaces. A path with a space in it becomes several arguments. I'll put each path in double quotes with a small helper. The temp path ends in a separator, and a backslash right before a closing quote escapes the quote under Windows argument parsing. So when the argument ends with "\\", the helper doubles that trailing backslash. On Mono the separator is "/", so nothing extra is needed there. I leave the constant "ETaxStarClient" unquoted.

After `Process.Start`, the code calls `Application.Exit()`. Under Mono that doesn't end the main thread's message loop or an open message box. `Environment.Exit` could also hang waiting on a finalizer stuck in X. The updater only needs this process gone, so I'll kill the current process right after `Application.Exit()`. A test should check that paths with spaces, and the trailing separator, arrive at UpdateStarter intact, and that the client process actually ends.